Label text does not render when the chosen typeface has no regular style, for example a font that exists only in italic. Such fonts should still work by using a style the font does offer. Fonts that are not installed should keep falling back as they do today.

Get_Font builds a 100-pixel probe Font from the name of beschriftung.SchriftArt.FontFamily, measures the text with it, and then scales a new Font so the text fits textWidth. Both constructors pass no FontStyle, so they ask for Regular. For a family that has no regular face, GDI+ probably throws when asked for it, and no label can be drawn in that font. The fix is to look the name up in FontFamily.Families and pick the first style the family reports through IsStyleAvailable, trying Regular, then Bold, then Italic, then Bold|Italic. The same style has to go into both the probe and the final Font, because the measured width must match what gets drawn.

If the name is not installed, Array.Find returns null. In that case I keep Regular and still construct by name, so GDI+ substitutes a font as it did before. I avoid FontFamily(name) directly because it throws for unknown names. A test should cover an italic-only font, a normal font that still gives Regular, and a missing font that still returns a substituted Font.